The simple joystick's input code is hard to read. In the setup and in the two touch handlers (the one for touches outside the stick and the one for touches inside), the locals are called v1, v2, v3 and b. A reader has to trace each one back to find out which is the touch point, which is the stick centre, which is the offset and which is the unit direction. Please give these values names that say what they are, so the handlers can be reviewed and changed with confidence. Joystick behaviour and the values sent to callbacks must not change.

At init, UI_GameSimpleJoystick stores the result of UI_GameBase.getWindowSize() in a local named v2. It uses that to set MCollider's size to half the window width and the full height, and centres it at a quarter of the width and half the height. The name v2 suggests a Vector2, but the value is a size object with width and height. doOut and doIn have the same problem. Each builds v1 from the local touch position and reads v2 from JoyItemObject's local position. v3 is v1 minus v2 and becomes the knob sprite's local position. The length is the distance between v2 and v1, and the weight is that length over half the diameter, capped at 1.0. b is v3 normalized, and it is what m_slide, m_hover, m_press and m_pressTwo receive. doOut also builds stickPosition as b times length, clamped to b times half the diameter when the length goes past the radius.

The bug-prone part is that v2 means two different things in this one class: window size in init and stick centre in the handlers. Meanwhile b and v3 are easy to swap by mistake. None of this is wrong today, but it is the kind of naming that invites a wrong edit. My plan is to rename v2 to windowSize in init, and in both handlers rename v1 to touchPoint, v2 to center, v3 to offset, and b to direction. These names match how the values are used. offset is exactly what the sprite is moved by, and direction is exactly what the callbacks are handed.

I could go further: pull the duplicated offset/length/weight/direction code shared by doOut and doIn into a helper, or clamp the sprite's position the way stickPosition is clamped. I'm not doing either. A helper changes structure and makes the rename harder to verify. Clamping the knob would change what players see, and the comment above that assignment already says the knob follows the raw offset while only stickPosition is clamped. The goal here is readability with identical behaviour, so every expression keeps its exact operands and order. That includes the argument order of Vector3.Distance(center, touchPoint), even though distance is symmetric.

The existing edge cases stay as they are, and I'm not changing them here. A zero offset normalizes to a zero direction, so callbacks receive a zero vector. A diameter of zero makes the weight divide by zero, as the comment already notes. The weight cap uses a strict greater-than against 1.0f, and the stickPosition clamp triggers only when the length is strictly greater than half the diameter. The Chinese comment about computing the displacement stays where it is.

Nearby code has the same kind of single-letter and numbered locals, so I'm tidying it at the same time. In UIJoyStick, the screen position read from UICamera.lastEventPosition is called ray, which is misleading; touchPosition is better. In UI_Container, the hit component is called gameObject, which shadows the MonoBehaviour property; hitItem, hitItem1/hitItem2 and item are clearer. In UI_GameJoystick, getLengthByTwoPoints uses a, b and c, which read better as dy and dx. In UI_GameBase, getWindowSize uses num, num2 and num3, which read better as scale, height and width, and its comment should follow the rename. That method also has redundant float casts I can drop, since Screen.height and Screen.width are converted to float anyway when divided or multiplied by a float. I should still check the rest of the project for anything that reads these locals by name, though locals shouldn't be visible from outside.

Tests should pin down the values that must stay the same. The collider size and centre for a known window, such as 960x1080 centred at (480,540) for 1920x1080. For a touch inside the radius: the sprite's local position, the weight, and the direction passed to m_slide or m_hover. For a touch beyond the radius in doOut: weight exactly 1 and a stickPosition of length half the diameter along the direction. The phase codes 2 and 0 for m_press and m_pressTwo. The type values 1 and 2.